The waypoint delete function needs a regression check for two mistakes a user can make: starting a delete with nothing checked, and entering a non-numeric distance filter. In both cases the user should get a clear message, and no waypoint should be lost or altered.

This only needs a new test. The scenario is a new database with the pq.gpx data imported. I select HOME, open the delete function through mnuWaypointDelete, set cmbWPField to "Distance", put "far" in txtWPValue, tap pbWPFilter, record how many items lvWaypoints holds, then tap pbWPClear. I am not changing the form's code, so the test records what these steps produce now. ProgramHost.Messages collects every message raised, so I can compare the whole sequence instead of checking that one message is present somewhere.

The test should pin down three things. First, the messages must be exactly "No waypoints have been checked. This function removes checked waypoints only." followed by "You must give a numeric distance filter value.", in that order and with no others. Second, the list holds one item after the rejected filter, which shows that the bad value did not empty or reset it. Third, Named("HOME (Residence)") still finds the waypoint afterwards, so nothing was deleted. I take the message order and the count of one from how the form behaves today. I am not asserting which step raises which message, only the order in which they appear.